When writing scenarios to the panel or reading them back fails partway, the connection is left open. On a failed write the panel can also stay in programming mode, because an exception skips the step that switches programming off. Afterwards the panel and the port may not respond until someone intervenes. A failed transfer should always close the connection, and should leave programming mode whenever it was entered. Separately, in the scenario grid the icon index is not taken from the active cell's row in one branch of the icon handling, so the wrong icon can be used.

Today ToCom and FromCom each create a Comm inside a try block, check the firmware with LeggiRevisioneFirmware, and then talk to the panel. ToCom calls Programmazione_ON_OFF("ON") before the writes. The only handler is a catch that puts the cursor back to Default. Any exception after the Comm is built therefore skips the rest of the try. In ToCom that includes the OFF call and the close, so the serial link stays open and the panel can stay in programming mode. FromCom also loses its close. The same structure exists in the Centrale6 form, whose comment says outright that an exception skips the close, so I will fix both forms the same way.

I will declare the Comm outside the try, initialised to null, and add a finally block that calls ChiudiConnessione when the object exists. In ToCom I will also track a progOn flag, set right after the ON call succeeds. The finally sends OFF only when that flag is set, so a firmware check failure never sends an OFF the panel never got an ON for. The cleanup calls go inside one try with an empty catch, because a second failure on a dead link must not escape from a button handler. Wrapping every call site in its own try/catch would also work, but it would be noisy and easy to get wrong. The finally covers all exit paths in one place.

I need to check how the normal path ends in this file. In Centrale6 the success path closes the connection and then sets the variable to null, so the finally does nothing there. If the Centrale5 success path does not null `com`, the finally will close a second time, and with progOn still set it will send a second OFF. So I must confirm that the path nulls the variable or resets progOn. Either way, the inner catch stops a double close from throwing.

In the scenario grid icon code there is a nested condition. When it is false, indice_icona is never read from the grid and keeps whatever value it already had. I will add an else branch that reads the value from dgScenari.ActiveCell.Row.Cells[col], and mirror it in Centrale6 with indiceicona. A test should force an exception after ON and check that OFF and the close are both sent. It should also check that a firmware check failure closes the connection without sending OFF. Finally, it should check that the icon is read from the active cell's row in the branch that had no assignment.